When the directory cache is unloaded, callers that already hold the group, role or user list see it suddenly emptied in the middle of using it. Unloading should only invalidate the cache for future reads. Lists handed out earlier should stay intact and readable.

Right now the unload path locks `_cacheLock` and, for each of `_cachedGroups`, `_cachedRoles` and `_cachedUsers`, calls `Clear()` on the shared list before setting the field to null. The list objects are probably returned directly to callers. Any caller still iterating one sees it go empty, or hits a collection-modified error, as soon as anyone unloads. This matters more now that `Rename` on the group data manager is going to call `_adCache.UnLoad()` the way Save and Delete do, so unloads become more frequent.

The simpler fix is to drop the references and leave the old lists alone. The next load then builds fresh lists, and earlier holders keep a stable snapshot until they are collected. I'm not going to copy the lists on every get, because that costs more on each read. `IsCacheLoaded = false` stays as it is. A test should take a list from the cache, unload, and check that the held list keeps its original count while a fresh read reloads.